When someone edits a day in a task's day grid, their changes are lost because the server has no way to save the edited row. Two things can change: the allocation's manual-calculation switch and the resource's hours for that day. The server should save both. The hours should be booked the same way the manual hour allocation list books them, and the client should get back the hours that were actually booked.

The scheduling domain service already handles reading and deleting capacity days. It has no update operation for a TaskResourceDayBooking, so a client submit of an edited day has nowhere to go. The client sets DropCapacityCalc on every day it edits. That flag belongs to the allocation row in dbo.TaskRes, not to the day, so I write it with a direct UPDATE keyed on TaskResId. I do this only when it differs from the ChangeSet original. For the hours, I don't attach the entity. I call the existing dbo.CapBookHrs procedure the same way UpdateTaskManualHourAllocationList books an allocation's day. That keeps capacity checks and auto-reduction in one place.

Zero hours means "no booking", so I pass null for 0. autoReduceHrs is true, so the procedure may book less than was asked. I write the returned hrs back into booking.HrsUsed so the client sees the booked amount. If the hours are unchanged, I return after the flag update and don't touch CapBookHrs. A test should check four cases: a flag-only edit doesn't book, a 0-hour edit passes null, a reduced booking comes back in HrsUsed, and an edit that changes nothing writes nothing.